When a foe dies just as a quest is won (for example, hit as the win screen comes up), its defeat is counted twice. The dungeon's own count has already been folded into the session's carried total at the win, yet a later defeat still adds to it. The medal progress posted for defeats should count each foe exactly once, and the session's next quest should build on that correct total.

OnEnemyDefeated always increments m_DungeonEnemiesDefeated and then reads GetTotalEnemiesDefeated(), which adds the carried count from earlier runs. On a win, WinMenu copies that total into the static DungeonStateManager.m_TotalEnemiesDefeated, so the carried count already includes this dungeon's defeats. The dungeon count is not cleared, though, so any later defeat is added on top of a carried count that already holds it, and the whole dungeon tally is counted again. I want WinMenu to zero m_DungeonEnemiesDefeated once it hands the count over, which means the field has to be public. Then, when m_DungeonFinished is set, OnEnemyDefeated adds to the carried static count instead. Counting late kills in the dungeon count after zeroing would post a right total for this call. It would lose them for the next quest, though, because only the static count carries forward. I still need to check that m_DungeonFinished is set by the time the win screen appears.

The test wins a quest, then hits a still-living AIController so it falls behind the win screen. It captures the "[API] - Sending off a Multimedal" log and asserts that the progress ends with the expected kill count. After that, it goes on to the session's second quest.